The Entradas > Cancelamento menu item opens no screen today, so an effected entry cannot be undone from the main menu. A wrong or duplicated entry stays in stock, and its stock and history are off. Choosing the item should open a cancellation screen for entries. There the user finds an effected entry by its number and sees its supplier and dates. The entry can be cancelled only on its own entry date and only with a reason. Cancelling must take the material back out of stock, clear the entry's effective date and record the cancellation with its reason.

CancelamentoToolStripMenuItem1 has no click handler in frmPrincipal today. MenuAndReportFormsTests lists it among the items that open no screen. frmSaidaCancelamento already does this job for exits. It looks up an effected exit, refuses when the exit's date is not the active date, and cancels through CancelarSaida inside one transaction. An entry needs the same flow, only against the entrada table, with the supplier where the exit shows its description and with CancelarEntrada doing the work.

I could build a separate entry screen, but it would copy every field, the date rule and the transaction handling. Instead I give frmSaidaCancelamento a public Entrada flag. When the flag is set, the form retitles itself and relabels its fields. It reads nome_fornecedor, data_drm and data_entrada under the aliases the exit query uses, so the rest of the lookup stays unchanged. F3 searches entries, and the messages say "entrada". The menu handler opens the form with Entrada = True, owned by the main form. The item then has to come off the no-screen list in MenuAndReportFormsTests. I still need to confirm that CancelarEntrada takes the quantity back out of material_detalhe for the right almox and regional, nulls data_entrada and writes the cancelamento row with tipo 'E'.

The active-date rule carries over unchanged. Lookups only match entries with data_entrada set, so an entry that was never effected, or was already cancelled, will not be found again. A missing reason must block the cancellation before anything is written.

The test goes in MenuPrincipalTests. It sets DataAtiva to 2026-12-05 and inserts entry 93003 with that entry date and one detail line of 4 units. It also inserts a material_detalhe row in almox ZE holding 10 units. It clicks the menu item and finds the owned frmSaidaCancelamento, and checks the title "Cancelamento de Entrada" and that the lookup shows "Fornecedor a cancelar". A first click with no reason answers the message, and no cancelamento row may exist afterwards. With a reason filled in, data_entrada must be null, saldo_fisico must drop from 10 to 6 and the recorded motivo must match. The test deletes the rows for 93003 both before and after the run, so earlier failures do not leave data behind.